When sync runs with the invoice3 option turned off and the server cannot be reached, the prefixed copy of an activation file (such as `990001_act.txt`) ends up deleted instead of staying in the activation folder. That file should survive, so it can still be picked up once the connection works.

In the sync routine, the `System.IO.File.Delete(sDest)` call sits after the closing brace of an inner block, two levels above the `return` that ends an early branch. So whenever that inner block is skipped, which is probably the case when `g_bInvoice3` is false, execution still reaches the delete and removes the destination file it just produced. I only want the delete to run on the path where the inner block actually did its work and did not return early. The smallest fix is to move the delete to the end of that inner block. Adding another flag check around the outer delete would repeat a condition the block already expresses.

The existing test for a closed port should pin this down. It sets `g_bInvoice3` to false and writes `act.txt` with known contents into the activation folder. Then it checks that `990001_act.txt` exists there with the same contents. It also checks, as it already does, that the invoice stays in the out folder and that the connection failure is logged.